Agent system info conversion has drifted from the shared device and service enums. When an agent reports a device type we have no mapping for, we still fall back to DeviceType.Undefined. Unmapped types should come out as DeviceType.NotAvailable, the same default now used for newly discovered devices. Callers also want to convert a SystemInfo with extension-method syntax, not only the static call.

Right now FromSystemInfo copies each inventory section only when the agent sent it. It always sets Type through ToDeviceType, which starts from DeviceType.Undefined and keeps that value when the agent's device type has no matching name in the deviceTypes cache. Elsewhere in this namespace, new devices are being moved to DeviceType.NotAvailable, and the service and agent status names are being renamed (AntiVirus, AssetTracking, EndPointControl, NotYetInstalled). So Undefined is probably no longer the intended "unknown" marker, and it may not even exist after those enum changes. I'm changing the initial value in ToDeviceType to NotAvailable and updating the comment in FromSystemInfo to match.

While I'm here, I'm making the systemInfo parameter a `this` parameter so callers can write systemInfo.FromSystemInfo(type). Existing static calls keep compiling. The enclosing class must be a static, non-generic, top-level class for that to build, and that still needs a check. I also need to look for other places that compare against DeviceType.Undefined. A test should pin down that an unmapped agent device type yields NotAvailable, that a mapped one still resolves through the cache, and that null sections still leave their defaults.